R_Save currently hands back the entity exactly as R_Saving left it, not what is actually stored. Callers that show or reuse the result after a save get a pre-store copy. R_Save should return the stored record, the same thing a fresh R_Display would give.

Today R_Save in R_BusinessObject(Of T) calls R_Saving inside a Try, collects any exception into an R_Exception, throws if there are errors, and then returns poNewEntity. So the caller gets the entity R_Saving worked on, which may differ from the stored record. In the test, TestCls stores "Stored" as CNAME, yet R_Save returns "New". That is probably trimmed from " New " by R_Saving. I want R_Save to run R_Display on the entity once R_Saving has finished. Both calls sit in the same Try, so a failure in either ends up in the same R_Exception, and a failed save never reaches the display. The result lives in a local that starts as Nothing and is returned only once ThrowExceptionIfErrors has passed. The summary comment needs updating too.

The test should now expect "Stored" back from R_Save. It should also expect the call log to show an extra "Display A" between "Saving AddMode" and "Deleting A", which confirms the display really runs after saving. Other subclasses or callers that count R_Display calls may need a look.